After logging in, the rune stone screens have no server state. Zones, hybrid rooms, prices and owned rune stones stay empty because this build's start does not load them. The hybridization popup therefore closes at once. Buying a rune stone also does not record which stone was received. Both should reflect the player's real server data.

Today Login runs the platform sign-in and then the AUTH request. On success it stores the game URL and user ID and completes "AUTH", and nothing else follows. Every game reply carries the player's server state: rune stones, zones, hybrid rooms and prices. This start has no init request, though, so nothing fills that state until some other call happens. The cheapest fix is to fire the existing life-tick request, checkLifeTick, right after AUTH completes. Its reply lands the state through the normal reply path, so I don't need a new init packet. I'll update the Login summary to say why that call is there. The call must sit inside the success branch. A failed auth goes to "kakao_loginCekck" and shows the login buttons again, and it must not tick.

The buyrunestone handler currently ignores its reply. It should set GAME_DATA.runeStoneGetId from reply.runeStoneId and clear runeStoneGetId_powerStone, so a stale power stone from an earlier result isn't shown. The hybridization popup should check hybridRooms rather than runeStoneZones. The field slot's select, buy and instant-complete actions also need wiring. A test should check three things: after AUTH, hybridRooms is populated and the popup stays open; a buy sets the get ID and nulls the power stone; a failed auth sends no tick.